Two bugs in the rune manager window need fixing. First, a rune slot that is now empty on the viewed rune page still shows the rune that was shown there before, for example after switching pages. Each slot should show exactly what the current page has equipped. Second, the "add rune page" prompt and request pick the wrong page when the player is not on their newest page. They should always target the next page beyond the ones already owned.

In the refresh loop over each COMMON_Type.eRUNETYPE, the code asks RuneInventory.GetRuneEquipInfo for the current _siRunePageNum and fills the matching _listRuneItem entries. If that info is null, or a slot is missing from it, the item probably keeps its old i32RuneUnique and i64RuneNum, so stale runes from the previous page stay visible. The simplest fix is to clear every existing item in _listRuneItem[i] before applying the new equip info, with a null check on the list. Resetting the items this way keeps their objects intact and avoids rebuilding them. Whether the display code treats a zero unique as empty still needs a look.

For adding a page, both the confirmation-text builder and Send_GS_ADD_RUNE_PAGE_REQ compute the target as GetCurUseRunePageIndex() + 1. That depends on which page is active, so a player sitting on page 0 with three pages owned would be offered page 1 again. The target should come from GetMaxRunePageCount() instead. This assumes page indices are zero-based, so the count equals the next free index. The TableRunePage_Info lookup with the new index likely returns null once the maximum is reached, and that branch still needs to be handled. A test should switch from a full page to an empty one and check that the slots clear. It should also check that the add-page cost shown matches the page after the highest owned one, whatever page is active.